Enemies of the same kind that share a numbered sprite cell all look identical, with no way to give one a different tint. Sprites loaded by texture path also ignore the game's chosen texture filtering. Both need fixing so enemy variants can be told apart and the game renders consistently.

Right now SpriteLoader creates a path-loaded sprite by assigning the loaded texture to the renderer's material, but it never sets that texture's filterMode. Those textures therefore keep whatever filter the import set, instead of RenderManager.TextureFilter. I'll set filterMode right after the mainTexture assignment. One edge case: if Resources.Load finds nothing, mainTexture is null, and setting filterMode would throw. That probably needs a look.

For tinting, numbered sprites come from GetSpriteFromNumber(number, width, height), and SpriteBase has no hue value. I'll give SpriteBase a hueShift field and add an overload that takes a hue shift. It calls the existing overload and then stores the shift, so the naming and numbering logic stays in one place. EnemyBase gets HueShift and a GetSprite helper that passes it through. The shader or renderer still has to actually read hueShift, probably through the new Material accessor. A test should check that the overload keeps spriteNumber and name and sets hueShift, and that path-loaded textures pick up the configured filter.